A player who has bought unlimited maps still cannot start a stage once their map count reaches zero, unless they are on stage 1. Owning unlimited maps should let them start any stage regardless of how many maps they hold, as the purchase promises.

StartTop parses the map count from item_Json["rows"][0]["map"]["N"]. It lets the player through only when that count is above zero or the stored stage is "1". Nothing in that condition looks at the unlimited map purchase. Buying it writes an "Unlimited_Map" field into the item row. So a buyer with zero maps past stage 1 is blocked. I'll add a third alternative to the condition: the item row's Keys contains "Unlimited_Map". Checking that the key exists fits how the purchase is stored, since the field is only ever added.

This depends on item_Json being current. After the Unlimited_Map update the cached JSON is reloaded, since item_Json is refetched right after that write, so a player who just bought it is not blocked until the data reloads. Stage_Map_Reduce still receives Map_Number. Whether it decrements anything for unlimited players still needs a look. A test should put a stage-3 player with zero maps and the Unlimited_Map key in the row and check that StartTop proceeds. It should also check that the same player without the key does not.